The current tests cannot reach behaviour that only shows when the program runs as its own process and is then closed. Closing the main window should first return from the player to the browser pane. A second close should ask for confirmation. "No" must keep the program and its mpv player running. "Yes" must save the volume, end mpv and exit, and the next start should play at the saved volume. A blacklist flag sent by the server should block playback, show the program's message box, and end the program once that box is closed. These end-to-end paths need automated coverage.

The existing tests drive the program inside the test host through `Ui.Do` and `Ui.Main`, with helpers like `Wait`, `Tmp`, `OwnServer` and `Ui.Clip`. That works for anything that happens while the form is alive. It cannot cover what happens when the program closes, because a real close would end the test process. Settings and single-instance state are also tied to the program's own folder and temp folder. So the exit flow (confirmation, saving `Volume`, killing mpv) and the server-driven blacklist exit have no tests.

I will start a separate copy of the built program. The copy gets its own folder, copied from `AppDomain.CurrentDomain.BaseDirectory`, skipping xunit and `.Tests` files and bringing the `template` folder along. I run it under mono with its own `TMPDIR`, so it has its own settings and its own single instance. Through the copy's `config` I can delete or set `Volume` and `autoLogin` before it starts.

The copy is another process, so WinForms handles in this process are of no use for driving it. I will act the way a window manager does, through libX11, which mono's WinForms already depends on. Driving it through xdotool would add an outside tool to the test environment. Top-level windows are found with XQueryTree and matched on `_NET_WM_NAME`. Windows whose id shares our own client's resource base are skipped, so our own forms never match. The base comes from `Ui.Main.Handle` masked with `~0x1FFFFF`, which is probably how Xlib assigns ids per client and needs checking.

Closing means sending a ClientMessage with WM_PROTOCOLS and WM_DELETE_WINDOW. Answering "yes" means sending KeyPress and KeyRelease for Tab and then space. The XEvent layout is hand-filled at fixed offsets in a 192-byte buffer, assuming 64-bit. To see what the copy started, I scan mpv processes whose `/proc/<pid>/status` PPid is the copy's pid, and read their cmdline.

The first test pins down the whole flow. With `Volume` deleted, mpv gets `--volume=67 `; the trailing space stops 670 from matching. The first close of "clip" must not raise "请注意…" within 2 seconds. The next close raises it, and closing that box is the "no" answer, after which the process and mpv must still be alive. A third close answered by keyboard must end the process within 15 seconds, leave no mpv, and write "67". Then I set 35 and start again, expecting `--volume=35 `. Each start closes the first-run tips window by its exact title.

For the blacklist test, `OwnServer` serves a `SetRap` command setting `isBlacklist` to true. I pre-set the tips counter in the `bfqCfg2` RaptorDB file to 10 so no tips appear. The message box titled with the service hotline must appear with no mpv started. Closing it must end the process, and the flag must be persisted in `bfqCfg2`. Both tests kill the copy in `finally`, and the copy deletes its folders on dispose. No production code changes. I still need to check that the file imports System.Diagnostics, System.Runtime.InteropServices and System.Text, and that `config` and `valConst` are reachable from the tests.